The client's position packing and unpacking code is hard to read. Setting the sign flags in byte 6 and turning the received bytes back into position and angle values both go through System.Convert calls, mixed casts and redundant float casts. These add nothing to plain integer and double arithmetic. The server and networking units are being tidied the same way, and the client should read as plainly as they do. The wire format and every decoded value must stay exactly the same, so old and new peers still understand each other.

Today the client's send routine clears Buffer[6] and adds Convert.ToByte(1), 2, 4 or 8 when X, Z, Angle.Y or Angle.W is negative. ParseReceived builds each position from a high and a low byte through Convert.ToInt32 with an int-times-long product, then divides by (double)64. Each angle byte goes through Convert.ToUInt32 and is divided by (double)128. The sign bits are then read by comparing 2*(Convert.ToUInt32(b)/2) with b, halving byte 6 with Convert.ToByte after each test, and negating with a redundant (float) cast. None of these conversions changes a value. They only make the code look riskier than it is.

I want plain arithmetic. For the flags, Buffer[6] += 1 and so on is enough, because compound assignment on a byte accepts an int constant that fits. The largest total is 15, so nothing wraps. For decoding, ReceivedData[0]*256 + ReceivedData[1] is already an int with a maximum of 65535, and dividing by 64.0 gives the same double as before. Angles divide the byte by 128.0. Halving byte 6 now uses a plain (byte) cast where it used Convert.ToByte. Convert.ToByte would throw on overflow, but the value is at most 127 there, so it can't. Negation needs no cast because Position.X is already a float.

The server code suggests a different way to read the sign bits: a shift, or a bit mask. I'll keep the existing divide-by-two test and only drop the conversions around it. That keeps this step a pure readability change whose equivalence is easy to check. The server's parse already uses its own shift form after its cleanup, and both forms decode the same bits. ParseReceived still halves ReceivedData[6] in the caller's array, and this cleanup leaves that alone. Whether it should work on a copy is a separate question that needs its own look. Vehicle still comes from byte 7.

A test should round-trip the client's pack and ParseReceived across all sixteen sign combinations. It should use positions near the top of the 0..65535/64 range, plus zero, and angle components from 0 up to 1.0. Each decoded value should equal the old decode. It should also check that byte 6 comes out as 1, 2, 4 and 8 for the single-sign cases, and that a buffer built by the server's PrepareToSend decodes identically on the client.